In the level editor, each editor bubble is supposed to own its own icon child (the BubbleEditor prefab). Today every editor bubble shares one reference to that child, so it always points at the last bubble created. Anything that later reaches an earlier bubble's icons through it touches the wrong object. Each editor bubble should keep a reference to its own icons.

In sbBubbleEditor, the field `bubble` is static. Its own comment says it is shared by all editor creatures and points to the last one created. Create assigns the freshly added BubbleEditor child to it and then reads it right away to get sbBubbleParts and set the 100×100 scale. Inside a single Create call that works. But any instance-level code that reads `bubble` afterwards sees whichever bubble was created most recently. The fix is to make the field an instance field and set it through `editorBubble.bubble`. Because Create is a static method, every use inside it has to be qualified with the instance. Those uses are the AddChild assignment, the GetComponent<sbBubbleParts> call and the localScale line. The new comment should describe the field as this creature's icons.

I still need to check whether any other code reads `bubble` through the type rather than through an instance, since that code would no longer compile and would need the instance instead. A test should create two editor bubbles and assert that each one's `bubble` is its own child and that each one's bubbleParts comes from that child.